The generated projection code for WinRT runtime classes such as HolographicSpace calls `System.Threading.Interlocked.CompareExchange` through a name that is not rooted at the global namespace. These are the lazy object-reference and cache initializers. Most other references in the same members are already written with `global::`. The unrooted one breaks if a consuming project or the generated namespace has its own `System` namespace or type in scope, because the name then binds to the wrong symbol and compilation fails. Every such call in the generated output should resolve unambiguously to the BCL `Interlocked` type, whatever namespaces the user declares.

Today each lazily initialized field in HolographicSpace follows the same pattern. There is the per-interface object reference, like `___objRef_global__Windows_Graphics_Holographic_IHolographicSpace2` and `...IHolographicSpace3`, plus `_queryInterfaceCache` and `_additionalTypeData`. A `Make...` helper calls `System.Threading.Interlocked.CompareExchange(ref field, newValue, null)` and then returns the field, so the first stored value wins any race. Several other names on those lines are already fully qualified: `global::System.Collections.Concurrent.ConcurrentDictionary` and `global::ABI.Windows.Graphics.Holographic.IHolographicSpace2Methods.IID`. The lone `System.Threading` prefix is the inconsistency.

The underlying problem is C# name lookup. An unqualified `System` is resolved by walking outward through the enclosing namespaces before it reaches the global one. If any enclosing namespace contains a `System` member, the lookup stops there and `System.Threading` fails to bind. That member could be a user namespace like `MyApp.System`, or a type or namespace named `System` somewhere in the projection. Generated code can't control what names surround it, which is why other names on these lines use `global::`. Prefixing `global::` is the minimal, idiomatic fix. A `using` alias or `using System.Threading;` would also resolve it, but it depends on file-level context and could clash in the same way. Rooting the name keeps the emitted line self-contained and matches the style already used for `ConcurrentDictionary`.

The behaviour of the initializers stays identical. It is the same method, the same arguments, and the same first-writer-wins semantics, so threading needs no new consideration. The same pattern appears in HolographicQuadLayerUpdateParameters, in `Windows.Web.Http` classes, in `Windows.UI.Input` classes and in others. So the real source of truth is probably the code writer that emits these `Make...` helpers, and every generated output needs to change together. I still need to check that no other emitted call sites use a bare `System.` prefix. Leaving those would keep the same failure mode alive, just for a different member. Some outputs still have unrooted `ABI.Windows.Foundation...` references. Whether those need the same treatment is worth a look, though probably not in this change.

A test should compile a generated projection inside a consumer that declares a conflicting `System` namespace or type in an enclosing scope, and confirm it builds. Before this change that build should fail to bind `Threading`. Baseline comparison tests of generated sources would also need their expected output updated to the `global::`-prefixed form. Beyond that, a quick runtime check should confirm that the lazy caches still return a single shared instance across calls.